The matching-game main box script has several casts that do nothing: converting the round time to float before assigning it to the remaining-seconds field, casting both operands of the countdown bar fraction, and casting the book-data parameter to the type it already has. They add noise and trigger redundant-cast warnings. I want them gone, with the clock text, slider value and sound loading behaving exactly as before.

Today the round setup assigns `(float)time` to `m_RemainingTimeSeconds`. The countdown update computes `barValue` as `(float)m_RemainingTimeSeconds / (float)time`. The sound-loading method does `abookdata as BookData` before reading `mENSound`. `m_RemainingTimeSeconds` is probably already a float, and `abookdata` is probably already declared as `BookData`, so those casts do nothing. Dropping them keeps the behaviour because C# widens an integer `time` to float on assignment. In the division, the left operand is already a float, so it stays floating-point division, not integer division. The one thing I need to be sure of is that the left side really is a float. If it were an integer field, removing the cast would quietly truncate the bar to 0 or 1, so I'll check its declaration first.

For the `as` cast, I remove it rather than swapping in a hard cast. If the parameter type is already `BookData`, `as` can never produce null by itself, so the plain reference is equivalent. If the parameter were typed more loosely, the code wouldn't compile without a cast, and the compiler would catch that. A check should confirm that the slider still reads 0.5 at half the time (105 s of 210 s), that the clock shows 03:30 at the start of a 210 s round, and that sounds still load and cache as before.